The group screen's map button visibility check casts the result of ViewModel.GetDescendants() to the non-generic IEnumerable before calling Cast. This is awkward and needs an extra using for System.Collections. Simplify the expression and drop the unneeded import. Map button behaviour must stay the same.

For groups, the code decides whether MapImageButton is shown by checking whether any descendant view model has a non-null Geolocation. Tours inside a group carry the geolocations; the groups do not. Today the result of GetDescendants() is first cast to the non-generic IEnumerable and then passed through Cast<ListableNodeViewModel>(). That cast is the only reason the file imports System.Collections. The explicit cast is probably not needed if GetDescendants() already returns a generic enumerable. I still need to check its return type, because Cast<T>() needs something IEnumerable to bind against.

I'll call Cast<ListableNodeViewModel>() straight on GetDescendants() and remove the System.Collections using. I'm keeping Cast rather than switching to OfType, so a descendant of the wrong type still throws as it does now. The Any predicate and the Visible/Invisible choice stay as they are, and so does the following call to CreateExpandableListView. A test should pin down that the button is visible exactly when some descendant has a Geolocation, and invisible for a group with no descendants.